The player tests decide that a run had no engine errors by requiring stderr to be empty. But stderr also carries the game's own prints, so that check is wrong. Engine errors should show up in the player's stdout output, so tests can look for them.

Right now the run helper reads the child's stdout into the returned output and puts stderr into a static field called Errors. Its comment says that field holds the engine's errors, one per line. The tests then assert that Errors equals "". That only works if nothing else writes to stderr. The game's own prints land there too, so "empty stderr" can't mean "no errors". Filtering stderr line by line would be fragile. Instead, I'll have the player's Print report each engine error it hasn't shown yet as an "  error " line, tracked with a counter so each error appears once. The errors then show up next to the scene and frame where they happened.

In this file, stderr stays captured, but the field becomes Log and its comment says what it really holds. The header comment now says the returned text is stdout. The tests should stop comparing stderr to "" and instead assert that no "  error " line appears anywhere in the output, not only in the last frame.